The group-editing page in MELLETIX.Client.Pages uses vague or misleading local and parameter names. The assignment id is held in a variable called userGroupId, and the default-course edit and delete handlers take a parameter named args even though it is a GroupDefaultAssignment, not event arguments. Rename these so the code reads clearly and matches the other pages being tidied the same way, with behaviour unchanged.

In the remove-user handler, the code finds the UserGroupAssignment for the user in group.UserGroupAssignments and keeps its id in userGroupId, then passes that to melletixService.DeleteUserGroupAssignment. The value is an assignment id, not a user or group id, so I'll call it assignmentId. onEditDefaultCourse and onDeleteDefaultCourse name their GroupDefaultAssignment parameter args. In Blazor, args usually means event data such as MouseEventArgs, so that name misleads, and assignment is clearer. The delete handler removes the item from group.GroupDefaultAssignments. If its id is greater than zero, it also adds the item to removedDefaultAssignments. I'm keeping that logic as it is.

This is a pure rename. There are other ways I could clean up here, such as using FirstOrDefault with a predicate or adding a null check before .id, but I'm leaving them out so the change stays behaviour-neutral. The sibling page's handlers get the same parameter rename so the two stay consistent. I also need to check that markup or other callers don't pass arguments by name. No new tests are needed; a test of delete handling would still pass if it checks that only items with a positive id are recorded as removed.